Several local variables in the calendar drawing code and the self-check routines have misleading names, and this makes the code hard to read. In the day-cell painting, the flag that means "this grid day is the selected date" is called `off`, which suggests the opposite. In the store checks, the workspace state returned by the join request is called `boardState`, even though it holds all the boards and not one board's state. These names should be made accurate so the drawing logic and the tests read correctly. Behaviour must not change.

In the calendar cell painter, each grid day compares `date == selected` and stores the result in a local named `off`. That flag drives four things. It decides whether the day gets the filled lime circle instead of the stroked outline used for today. It decides whether the number is drawn through `UiText.Accent` in bold and Ink rather than through `UiText.Draw` in the month or dimmed colour. It decides whether a marked day's dot uses Ink instead of Lime. It also decides where that dot sits: inside the circle's lower edge for the selected day, at the cell bottom otherwise. A reader who sees `off` would guess it means disabled or outside the month, but the out-of-month styling is handled separately through `day`. Renaming the flag to `isSelected` makes every branch read as what it is. The existing comments about the selected circle and the stripped time already describe the selected case, so they stay as they are.

In the store check routine, `send` wraps `store.Apply` with a fixed actor. The first join reply's `State` is kept as `boardState` and then indexed through `.Boards[0]`. The value is the whole workspace, so `workspace` matches its type and how it is used. This also fits the wider renaming pass in the project, where names like `s1`, `has` and `first1` become descriptive ones such as `nameField`, `hasValue` and `firstCard`.

I considered going further, for example pulling the selected-day drawing into its own helper or flattening the inline delegate that picks between Accent and Draw. That would be a structural change mixed into a naming pass, and it would make any visual regression harder to trace. So I keep the shape exactly as it is and only change the identifiers. Every use must be renamed consistently. There are six uses of the flag plus its declaration, and the `board` lookup that reads the workspace. A missed rename would either fail to compile or, worse, pick up some other variable in scope, so I check that no other local with the new names already exists in these methods.

No behaviour changes, so no new test is required. The existing checks in this routine should still pass unchanged. A quick visual look at the calendar is still worth doing: the selected day should keep its filled circle, its bold accent number and its inner dot, and today should keep its stroked ring when it is not the selected day.